In the recipe panel, tapping a recipe's product item opens its tip, and that tip still shows the standard tip buttons. The other item previews show no buttons (issue 64). This one is inconsistent with them and offers actions that make no sense for an item the player does not own yet. The product's tip should open with its title and details and no buttons, and tapping its mask should close it as before. The existing recipe-flow test should also cover this.

When the recipe panel prefab is built, TipButtons is called on compoundPanel.tipView, so the product tip gets the usual button group, Gp_Btns, and nothing hides it. Tapping the cell's clickItem therefore brings up a tip with disBtn and its siblings visible. I want to keep building the buttons and only set Gp_Btns inactive right after TipButtons runs. That keeps the tip's layout and the object paths the rest of the code probably expects, while the product preview shows no buttons. Removing the TipButtons call would be the other option, but any code that looks up those children could then fail, so hiding the group is the smaller step. The comment at that spot should say the buttons sit in a hidden group.

In the test, the check goes into the existing flow right after OpenTheRecipes for 回春丹. It taps the first cell's clickItem, waits until the tip's Txt_Title is visible, and asserts that Gp_Btns/disBtn is not visible. Then it clicks compoundPanel/TipBtn, the mask, to close the tip, so the favourite (collectBtn) step after it runs as before. Waiting on the title first matters. Without it, the "not visible" assertion could pass only because the tip never opened. The summary comment should list the product's tip as a step in the flow.